Several locals, fields and helpers across the common library have names that misdescribe them: a snake_case local holding the stored thermal mode, "dontShow" reused for unrelated settings, a buttonless toast called OneButtonToast, and others. Rename them to say what they hold, without changing behaviour.

In GetThermalControlMode the local that holds ThermalProfileStorageDataHelper.ThermalMode is called string_mode. That name breaks the camelCase used for locals elsewhere and only states the type, not what the value is. The value is read before the delayed task and later used as the key into enumDictionary. A null or unknown name makes that lookup throw, and the catch falls back to Recommended. I am renaming it to storedMode, which says the value comes from storage and is not the live hardware mode.

This is a pure rename. The read order, the dictionary lookup and the catch fallback all stay the same, so the null and unknown cases behave as before. The companion renames in the other files, such as forceOn, multiForce, TextOnlyToast, installedVerNotLower and _camMap, are the same kind of cleanup. The one I must follow through is the private OneButtonToast: its caller in CreateAndShowDebugNotification has to use the new name, and I should still check for other uses. No new test is needed beyond confirming the build and that the existing thermal-mode tests still pass.